This resolver and several neighbouring reader files build with a lot of analyzer and IDE noise: imports that nothing uses, casts that change nothing, and locals or local functions named against the project's C# conventions. One comment in the footnote/endnote text map claims a cast is required when it is not, which misleads readers. I want these files cleaned so the warnings go away and the code and comments say only what is true. Behaviour must not change: note text lookup, numbering level handling and table reading should give exactly the same results.

In StyleResolver, the footnote/endnote map takes each note's id with `(long?)(n as Footnote)?.Id?.Value ?? (n as Endnote)?.Id?.Value`. The comment says the cast is needed so both sides of `??` share one type. As I understand the SDK, both note types expose their id through the same nullable long value, so both operands are already `long?` and the cast does nothing. The comment is wrong and makes a reader look for a type mismatch that does not exist. I'll drop the cast and keep only the part of the comment that is true: ids of 0 and below are skipped, which filters out the separator notes.

The same kind of redundancy appears in every place that reads the numbering level. `NumberingLevelReference?.Val?.Value ?? 0` already gives an `int`, because the level value is a nullable int and `?? 0` turns it into a plain int. The `(int)` wrapper around it in the effective-numbering lookup, the ordered-numbering check, the two `Describe` calls and the (numId, ilvl) tuple helper is therefore a no-op. `using System.Text` is unused here. Removing the `System` imports in the other files only compiles if implicit usings are on, so that probably needs a quick check of the project file.

This file needs no real rework. I'm only removing no-ops, so the guards stay exactly as they are. numId 0 still means numbering is turned off. ilvl is still clamped with `Math.Clamp(ilvl, 0, 8)` in one place and range-checked against 0..8 before indexing in the other. `id is > 0` still excludes the separator notes. The dictionary is still filled from `id.Value`. The values and types are the same as before, so no edge case shifts.

The related files get the same treatment. NodeBuilders loses its fully qualified `System.StringComparer` and `DocumentFormat.OpenXml.OpenXmlElement`. Its lower-case local function `set` becomes `SetSide`. The header loop drops its `IEnumerable<HeaderPart>?` cast, because `?? Array.Empty<HeaderPart>()` already resolves the type. The two Read files lose a long block of unused namespace aliases and keep only `W`. ParaIds renames the variable `body` to `document`, since it holds the Document and not the Body. TableMergeGrid renames `from_grid` and `from_rows` to camelCase. All of these are renames or removals with no change in logic.

Existing tests should pass unchanged. If nothing covers these paths yet, I'd add tests that pin down the following. Footnotes and endnotes are keyed by their own positive ids, and separator notes with id 0 or -1 are absent. A paragraph with a numPr that has no ilvl is treated as level 0. An out-of-range ilvl is clamped in `CurrentNumber`-style lookups, and in the ordered check it returns false instead of throwing. A clean build with no new warnings is the other thing to confirm.